Several controls on the main player form do nothing when used. The guide's page button doesn't advance pages. The mode toggle between "normal" and the other play type doesn't switch. The download speed and time-remaining labels never update. The button that should hide the main window and open the mini player is dead. All of these handlers exist in the code but are never called. They should respond to clicks and timer ticks again so these features work.

In this part of Form1, PictureBox16_Click, PictureBox17_Click, Timer12_Tick and PictureBox18_Click are ordinary private subs with event-shaped signatures, but none of them has a Handles clause. PictureBox16 is meant to step through the guide pages based on gn.Text. PictureBox17 is meant to toggle ptype.Text. Timer12_Tick is meant to bump dtime and refresh Label35 with the speed. PictureBox18 is meant to hide the form for the mini player. Nothing wires any of them up, so they never run. The same gap shows up in the other Form1 partial files (al_del, edit, Timer11, DataGridView6/7, Label33, LinkLabel2). Probably the designer wiring for this batch was lost.

I'll add Handles PictureBox16.Click, PictureBox17.Click, Timer12.Tick and PictureBox18.Click to the existing methods. The controls are probably declared WithEvents, like notice and Timer11. Attaching them with AddHandler in Load would also work, but it would spread the wiring away from the handlers and doesn't match how the rest of the project is wired. I still need to check that no AddHandler calls for these exist elsewhere, because that would make each event fire twice: the page would skip ahead, the toggle would cancel itself, and dtime would double-count. PictureBox15_Click stays unwired. To check the result, click through the guide pages 1 to 7 and confirm the page-7 button hides. Toggle the mode twice. Watch Label35 update while Timer12 runs. Confirm PictureBox18 hides Form1 and the mini form's show refreshes its song.